The CreateAlarms tool's AdminServiceReference proxy has a message-part data contract that still carries a `partContentType` member typed as `ESBMessageContentType`. The tool never uses it. The proxy should expose only what the tool needs, so it stops depending on that content-type enum.

Today the message-part data contract holds `content`, then an optional `partContentTypeField` of type `ESBMessageContentType`, then `isParsedField` and more. `partContentType` is exposed through a `DataMember(Order=2)` property that raises `RaisePropertyChanged` on change. The same trimming is happening across the other service-reference proxies, where enum-typed and complex-typed members such as `auditType`, `level`, `maintenanceTimeUnit`, `environmentType`, `logicAppList`, `queryType` and `compositeFilter` are being dropped. So I take the same approach here and delete both the backing field and the property, leaving `content` and `isParsed` untouched. I am not regenerating the whole reference.

The member was an `OptionalField` and not `IsRequired`. That probably means omitting it on the client is acceptable on the wire, and the service falls back to its default. On receive, the serializer should skip the unknown element. Whether this class keeps it via `ExtensionData` still needs a look. I also need to search the project for any remaining use of `partContentType` and check whether `ESBMessageContentType` becomes unreferenced. A test should serialize and deserialize this contract and confirm that `content` and `isParsed` still round-trip, and that a payload containing `partContentType` still deserializes without error.